In the Services code, a few local variables carry misspelled names, such as statustCode in the REST request method and allMesssage in the error-report sender. They make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

In the request method, the local statustCode is declared before the HttpClient block. It is assigned from response.StatusCode after the performance metric stops, and it is read once more after the using blocks to build the "No connection to the Internet. Status code …" error text. The name is a plain typo. Renaming it to statusCode touches the declaration, the assignment and the interpolation. The variable has to stay declared outside the using blocks, because the fallback error message reads it after they close.

The error-report sender has the same kind of slip. allMesssage becomes allMessages in the fetch, the count check and the SendErrorList call. Both renames are local variables only, so no public signature or caller changes, and the compiler will flag any reference I miss. No new test is needed. Existing behaviour, including the error message text, stays identical, and a build is enough to confirm the renames are complete.